The server wizard page and the server list control carry several casts that do nothing: a control cast to Control before looking up its parent wizard, anchor values cast to AnchorStyles although they already are that type, and a grid column menu cast to a submenu type just to read its items. The casts clutter the code, trigger redundant-cast warnings and suggest conversions that do not happen. I want them gone so the code reads plainly and builds cleaner, with no change at all to how the wizard, its layout or the column menu behave.

Today HandleServerValidation finds its wizard by writing ((Control) this).GetParent<WizardDialog>(). The page is a user control, so it already is a Control; the cast only widens the static type to a base class. In the layout setup, _checkEditAvailable, _checkEditIpAddress, _labelPort, _txtIpAddress, _labelControlHelp and _textEditPort each get an Anchor built by OR-ing AnchorStyles members and then casting the result back to System.Windows.Forms.AnchorStyles. In C# a bitwise OR of two values of one enum type already has that enum type, so the cast is a no-op. In the server list control, the handler that hides the sort commands iterates ((DXSubMenuItem)e.Menu).Items.

None of these casts changes a value, so the need is purely about readability and quieting redundant-cast diagnostics. I drop the cast in each place and keep the rest of each expression as it is, including the inner parentheses around the OR terms, so each line stays recognisable and the change is easy to review.

One place where removing a cast could in principle change behaviour is GetParent. If GetParent is an extension method on Control, calling it on this binds to the same method. But if the page or one of its base classes declares its own member named GetParent that would be preferred over an extension, the cast was what forced the extension call. I still need a look at the page's base types to confirm no such member exists; if one did, I would keep the cast. The wizard logic that depends on it, setting Cancel to keep the wizard open when the user declines to continue with an unverified server, must behave exactly as before.

For the menu, the cast to DXSubMenuItem was also an implicit runtime type check. Dropping it is fine only if the static type of e.Menu already exposes an Items collection of DXMenuItem; that is probably so, since the menu type likely derives from DXSubMenuItem, but I will confirm that the compiler resolves Items on e.Menu's declared type without the cast. If it does, the runtime object is the same and the loop over items, checking each Tag for a GridStringId, is unchanged.

The anchor lines sit in layout-initialisation code that a forms designer may rewrite. If the designer regenerates that method it may put the casts back; that is harmless, and I accept it rather than reorganising the layout code. I touch nothing else there: locations, sizes, names, column spans and edit values stay as they are.

For verification, the project must build with no new errors and fewer redundant-cast warnings. A check of the wizard page should pin down that finishing with an unverified server still prompts and that declining keeps the wizard open. The page should lay out identically, with the check edits, port label, IP text box, help label and port editor still stretching left and right, and _checkEditIpAddress still anchored to the top as well. In the server list, opening a column's header menu should still show no sort commands.